In the project designer, the Delete key does not always match the selection. Right after New, the project row is selected with the list focused, and pressing Delete should leave both the project and its selected role in place. With an activity selected, Delete should remove that activity. The shortcut should do what the Edit menu items show.

The Edit menu's enabled states come from SetEditMenuItems. It is not called from the grid's selection handlers or from the header and list Enter handlers, so probably the states are refreshed only when the menu opens, and a shortcut press can act on stale states. _mnuDelete is enabled whenever a column is selected, whatever has focus. I will make it need HeaderHasFocus as well, which matches the rule DeleteItems follows. I will call SetEditMenuItems from GroupControl1SelectionChanged, both Enter handlers, GroupControl1ColumnSelectionChanged, and after copying. A second problem is ordering. Several places call SetSelectedItems before setting ActiveSelection. SetSelectedItems raises SelectionChanged, and its handlers, now including SetEditMenuItems, would read the previous active row. So I will set ActiveSelection first in the project-row selection and in the next-item navigation, and keep the header refocus at the end.

For the test, I will make the workflow editor tests' PressDelete internal and reuse it on the grid's list. I will also reorder the test's Select helper so it sets the active row before the selection, as a real press does. The test should show that Delete right after New keeps the single transaction and the single column. It should then select the activity, press Delete, and check that the group has no children.